The Social model files in namespace galneTra.Platform.Models.Social still import namespaces that no longer suit them. The old security-definition and Documents namespaces are unused or gone, and the Definition namespace they need is missing. The imports should be fixed so these files build against the reorganised model namespaces.

This file lives in galneTra.Platform.Models.Social. Its imports still include galneTra.Platform.Standard.Security.Definition and galneTra.Platform.Models.Documents, and it does not import galneTra.Platform.Standard.Models.Definition. Across the models, types are being moved: several school and examination types now live under galneTra.Academics.Models, and attributes or interfaces are probably now reached through galneTra.Platform.Standard.Models.Definition. Stale imports like these either fail to resolve or leave types unresolved. The sibling Comment and Like files get the same header, so I keep this file in step with them. I drop the two stale imports and add the Definition namespace rather than fully qualifying each reference.

It is worth checking that nothing here still uses a type from Documents, or from the old Security.Definition namespace. The remaining galneTra.Platform.Models.Schools import may also need a look, since School and Student are moving to galneTra.Academics.Models.Schools. The real test is that the project compiles and the EF model builds with the same Social relations as before.